The Android UI test for the browse tabs only checks that the Popular tab shows each channel's track currently on air rather than the placeholder overlay. Opening a style (for example Ambient) from a link shows a channel list that should also show live track titles, but nothing verifies it. That screen could regress to showing placeholders unnoticed. The test should also cover a style's channel list.

Right now the test waits until the three pages have rows. It then uses an inline query over ServiceFixture.Descendants of pages[0].View. Every view with id channelCellTrackTitleOverlay must have Visibility Gone, which means each cell shows a real track title instead of the placeholder. The style list reuses the same channel cells, so the same check should apply there, but no test opens a style. I want to launch a style link through service.Host.Launch with key=ambient and name=Ambient, then call RunHost so the started intent is processed. After that I take main.ActiveFragment as the style page and wait until it has rows and shows tracks.

I'm moving the overlay check into a static helper next to Rows so both pages run the same predicate instead of a duplicated lambda. For the style page the row count has to be part of the condition. All() over an empty set is true, so a list that hasn't loaded yet would pass trivially. Both checks run on the main looper inside Eventually, because track titles arrive asynchronously. I'm assuming ActiveFragment is the style page right after RunHost. If navigation takes longer than the RunHost window, that assumption is worth checking.